The send file builder hard-codes the pipe character "|" separately in each of its four calls. These are the totals line, invoices, cash book and monthly statements. Each literal can drift from the others, and changing the format means finding every occurrence. The separator should be defined once and shared by all lines of the send file. The output should stay byte-for-byte the same as today, because the file's consumer depends on that delimiter.

Right now the method writes the totals line with period.SendFileKbe, passing "|" as the separator. It then calls SP_GETINVOICEOVERVIEW, SP_GETCASHBOOKSTATEMENT and SP_GETMONTHLYSTATEMENT and maps each result set through GetSendFileString, again passing a literal "|" each time. That makes four copies of one format decision. If someone edits one of them, only that section's lines change, and the file becomes inconsistent without any error.

I'll add a single constant, SENDFILE_SEPARATOR, in the enclosing class and pass it at all four call sites. I'm choosing a constant over a method parameter or a configurable setting because the delimiter is fixed by the file format, not by the caller. A const string also keeps its value visible in one place. It has to hold exactly "|". The line order, the fresh ObjectParameter before each procedure call, and the culture-dependent cash book call all stay as they are. Nothing about ordering or the data passed to the procedures changes. A similar cleanup is happening elsewhere, where the receipt column width becomes _amountColumnWidth + _totalColumnWidth instead of a literal 14. That is the same idea of tying a value to its source.

I should search the rest of the project for other send-file builders that still pass "|" directly and decide whether they should share the constant. A test should build a send file for a known period and check two things: every line splits on "|" into the expected fields, and the output matches a snapshot from before the refactor.